The "Tarifa actual › Comparar con otras" entry on the price lists screen should go away. It sets each in-force price of the current list beside the in-force price of the same article and thresholds in other chosen lists, and shows the difference. The entry is to be withdrawn. Its click handler, the shared comparison routine behind it, and the test that covers it should all be retired together, so nothing is left half-wired or tested against behaviour the screen no longer offers.

At present, clicking CompararConOtrasToolStripMenuItem in the form calls Datos.Tarifas.CompararPrecios with the list code and date. That routine asks the user to pick other lists, builds a self-join on TB_TARIFA_LIN filtered to prices in force at the date, and opens a FGridLista through XtraGridManager.MostrarGrid_Listado. The test class BotonesTarifas2Tests holds CompararConOtras_PrecioVigenteJuntoAlDeLaOtra. That test picks HL2, clicks the item, and checks for two grid rows, the row "HLA|HL2", and the prices 5, 7 and difference 2. Because the feature is being withdrawn, I remove the handler, CompararPrecios and this test in one go, so nothing refers to a missing member.

The menu item itself lives in the form's designer. It probably still needs removing there too, along with any layout or grid setting tied to the "TarifaComparar" key. I'll check both. In the test file, the class summary mentions "Tarifa actual › Comparar con otras", so I trim that reference and leave only the Limpiar tabla de tarifas (Back-up) coverage. The LimpiarTabla test and its assertions on TB_TARIFA_BAK and TB_TARIFA_LIN stay exactly as they are. No new test is needed. The remaining Limpiar test must still pass, and the project must compile with no dangling reference to the removed menu item or routine.